The blog tests have two blind spots. When an owner is set up, the new post category is submitted but nobody checks that it exists. The rating test checks the totals on the article page, but never checks that the blog home page shows the aggregated score. A regression in either place would pass unnoticed. Both results should be verified as visible outcomes.

The Owner helper registers a user, logs in, and posts to articles_add.aspx. It clicks Button2 and then Button5 with TextBox4 set to the name plus "随笔". It throws the resulting page away, so a broken category add would only show up later as a confusing failure in Write. I'll capture that page and assert that its HTML contains an option element whose text is exactly name + "随笔". The leading ">" and the closing "</option>" make sure the match is the dropdown entry and not an echo of the text box value. The page returned after Button5 is probably the add form again with the category list refreshed. I'm inferring that, so it is worth confirming that the option actually lands there.

In Rating_counts_once_per_session, the article page already shows a total of 4 from 2 raters, because the second rating of -1 is counted. The blog index for the owner should show the same figures. To reach it I need the owner's browser, so I'll keep Owner's result in a variable and read its "bh" cookie, presumably the user id, for blog/?uid=. I'll fetch that page from a fresh visitor and assert the string "分数: 4 评分: 2". The exact spacing and separators should be checked against what the index page renders.